Several GUI test classes each carry their own private copies of the same reflection helpers: finding a control by name, raising an event through its On... method, clicking, and opening a module by opid. The copies have drifted apart, so any change has to be made in every file. They should live in one shared place that every test class uses.

This test class defines its own Find<T>, which casts the first match from Controls.Find with deep search. It also defines Raise(Control, string), which invokes a Control method via reflection with EventArgs.Empty and then pumps DoEvents. QueryTests has a Raise overload that takes an EventArgs, plus Click and Open. Another test class has its own Click and its own Open that invokes OpenOpid. The copies differ only in signature, so I will put one version of each in the existing static Gui class. Its Raise takes an optional EventArgs that defaults to null, which it replaces with EventArgs.Empty. That covers both existing call shapes, so this file's Raise(c, "OnClick") calls should compile unchanged.

Here I drop the local Find and Raise and add using static Selvatec.Tests.Gui. Field<T> stays local because it reflects over fields. So does the class's own Any constant, since Gui's Any is private. One caution: a test class that keeps a local Open(main), such as the 92014 one, must call Gui.Open explicitly to avoid a name clash. Running the existing tests is the check. There is no new behaviour to pin down, only identical reflection calls followed by a DoEvents pump.